The payroll sheet lookups against TIPO_FOLHA (sheet type, sheet name, benefit kind, and the person, salary and receipt check) only find a sheet when the caller passes the code exactly as it is stored. Sheet codes are stored as 4-digit text such as "0102", but some callers pass the plain number 102. When they do, the lookup finds nothing, so the sheet looks unknown or not a benefit sheet. This breaks things like posting transport voucher costs to the December payroll. Both forms of the code should resolve to the same sheet.

Four functions in the payroll section query TIPO_FOLHA by company and tpfCodFolha: CR_fGetTipoFolha, CR_fGetNomeFolha, CR_f77GetFolhaBeneficio and CR_fVerifFolha. Each takes pCodFolha As Object and binds it as Trim(pCodFolha & ""). That is fine when the caller already holds the text "0102". When the caller passes 102, or a value that turns into "102", the parameter becomes "102" and no row matches. The type and benefit functions then return 0, the name function returns empty, and CR_fVerifFolha returns False because the recordset is at EOF. To the caller that looks like a valid "not a benefit sheet" answer, so the failure is silent.

The fix is to normalise the code before binding it, and to do it once for all four functions. I'll use Format(Val(pCodFolha & ""), "0000"). Val turns "0102", " 0102 " and 102 all into 102, and the "0000" format turns that into "0102". Trimming happens as a side effect, because Val skips the surrounding spaces. One alternative is to compare numerically in SQL, for example by casting tpfCodFolha. That would break any index on the column and depends on the database dialect. Another is to fix each caller, but the parameter is an Object precisely because callers differ. Normalising inside the library is the smallest change and puts the rule where the column is read. I'll add a comment saying the codes are 4-digit text and callers may pass either form.

There are edge cases. An empty or Nothing pCodFolha used to bind "" and match nothing. Now it becomes "0000", which probably also matches nothing, unless a sheet with code 0000 exists; that needs a look. A code with a separator, such as "01.02", gives Val = 1.02 because Val reads the dot as a decimal point, so it becomes "0001". Callers that display "01.02" must keep passing the raw code, and that is worth checking in the transport voucher apportionment form. Codes longer than four digits would come out longer than four characters, which seems acceptable since they would not match anyway. Non-numeric codes would collapse to "0000"; I am assuming stored codes are always numeric text, as the comment states.

Other places that query TIPO_FOLHA or the folha code directly, such as MOVIMENTO or rubric default sheets, may have the same issue. They probably deserve a look, but I won't widen this change blindly.

A test should set up TIPO_FOLHA with code '0102' as a benefit sheet for the company. It should check that looking it up with both "0102" and 102 gives the same type, name and benefit kind. End to end, running the transport voucher apportionment for December 2026 should list sheet 01.02 as "Mensal" and post the lot and movements against it.